The reader polling code in ReaderLibrary decides success or failure of PC/SC calls in two styles. Some checks compare the return code against the named success constant in the ModWinsCard wrapper. Others compare it against a bare literal zero. This shows up in reader enumeration, the status poll, connect, transmit, and the final "reader is gone" check. The mix makes the code harder to read and review. It also hides which results are meant as PC/SC status codes. I want every success and failure test in this loop to use the named constant, with behaviour unchanged.

In the polling loop, retCode is checked after SCardEstablishContext against ModWinsCard.SCARD_S_SUCCESS. Every later call compares against the literal 0. Those calls are the two SCardListReaders calls (the size query and then the fill into the byte buffer), SCardGetStatusChange combined with the SCARD_STATE_PRESENT test, SCardConnect, and SCardTransmit. The trailing cleanup uses the inverse, retCode != 0. It releases the context, clears _readerName and, per the comment, forces re-enumeration on the next pass. Nothing is broken as such; the problem is inconsistency. A reader of the code has to know that zero is the PC/SC success value to see that these checks match the first one.

I will replace each literal with ModWinsCard.SCARD_S_SUCCESS. That includes the != test in the cleanup block. If I left that one alone, the loop would still mix both styles on the path that decides whether the reader is dropped. I considered adding a small helper such as an IsSuccess method. But the code already uses the constant directly in the first check. Following that pattern keeps the edit to a plain substitution and adds nothing new. This only preserves behaviour if SCARD_S_SUCCESS really equals 0 and has a type that compares cleanly with retCode. I believe it does, because it is already compared with retCode a few lines above, but I still need to check its definition in ModWinsCard.

No other logic changes. The response-length handling, the 90 00 status-word check, the protocol setup and the disconnect path stay as they are. The cleanup condition still fires on exactly the same non-zero codes. Since this is meant to be a pure refactor, a test should pin down that the outcomes are identical before and after. A card present and answering with at least one data byte followed by 90 00 still yields an ID. A failing connect or transmit still releases the context and empties _readerName. An empty reader list still leads to no polling.